The mandatory-field warnings in the transhipment movement update screen are unreliable. On each item, a missing required field on the first sub-tab is hidden whenever the HS code check passes, and the same happens on the quantity sub-tab when the quantity check passes. On the items tab, a later item that passes can clear a warning raised by an earlier item that fails. An amendment reason that is null rather than empty is not handled as missing. Users need every missing mandatory field flagged so that incomplete submissions are caught before they are sent.

Right now, in the item loop, mbolRequiredMandatory is first set from RequiredMandatory on tabItem.TabPages[0]. The HS code check then overwrites it both ways: true if CheckHSCode_ItemList fails, false otherwise. So the generic mandatory check on that sub-tab is thrown away, and the comment there even says so. TabPages[3] has the same pattern: RequiredMandatory is replaced outright by CheckItemQuantity_ItemList. The country-of-origin check right after the HS code check only ever sets the flag to true, and that is the behaviour I want for both of these. So I am dropping the else branches that reset the flag to false, which makes each specific check add to the generic result. I am rewriting the comments to match, since they currently describe the overwrite as intended.

The items-tab icon, tabTranshipmentUpdate.TabPages[6], is recomputed after every item. If all five sub-tabs of the current item have ImageIndex -1, it is reset to -1, so the last item's state wins. I am only allowing that reset when _Index is 0. The first item still sets a clean starting state, and later items can only raise the flag through the else branch, never clear it. I considered keeping a separate accumulator across the loop. The existing reset/set structure already does this with one guard, so the guard is the smaller change. The else branch is unchanged and probably sets the warning icon; I should confirm that it does.

The amendment check reads AmendmentReasonsS[0].Reason.Length. That throws a NullReferenceException when Reason is null, even though a null reason is just as missing as an empty one. string.IsNullOrEmpty covers both cases. A reason made only of whitespace still counts as present, the same as today.

Tests should cover these cases. An item with valid HS code but another empty mandatory field on the first sub-tab stays flagged. The same holds for the quantity sub-tab with a valid quantity. With two items, a failing first and passing second leaves TabPages[6] flagged, and a passing first item still clears a stale flag. A null amendment reason marks the amendment as required and does not throw.